The popup-settings and command-loading APIs in the command bars area use inconsistent names for the same operations. Combining a base set of popup settings with an override appears under several different names depending on the caller, and the state-style merge and command deserialization names don't match the rest of the layout code. I want each operation to have one consistent name across all callers, so the API reads predictably, with popup menu appearance and loaded layouts behaving exactly as they do today.

Right now this file builds effective popup settings in two branches. When a command manager exists, it takes the manager's default settings for the real visual style and layers this object's PopupSettings on top with AddSettings and no extra state styles. Without one, it builds settings from the theme helper's colors and layers PopupSettings plus GetUIStateStyles(helper). Elsewhere the same operation on UIPopupSettings is called Merge, and a menu-building site uses yet another name, byz.a, whose meaning is unclear. Meanwhile UIStateStyles uses Combine for its own merge. The naming is backwards and scattered.

I'm settling on Combine for the popup-settings operation and Merge for the state-styles operation. Inside the popup-settings method, the copy first takes the passed-in styles, if any, and then the other object's StateStyles. Every caller, including this file's two branches, switches to Combine, with the same arguments except at the menu-building sites, which now pass RuntimePopupSettings instead of RuntimeKey. When reading commands from a layout, the call that loads a command's values when a CommandManager is present becomes Deserialize to match the deserialization vocabulary. The popup settings' back-reference is now set through the _settings field rather than the Owner property. I still need to confirm whether that property had side effects the layout load relied on.

A test should check that effective popup settings match the previous ones for both branches, including a null PopupSettings state-style argument. It should also check that a layout round-trip still restores commands and the popup settings owner.